Several helpers in the shared AppUtilities class have names that don't say what they do. The email validator, the CEP (postal code) cleaner, the key-press filter for non-control, non-digit characters, and the file check that reports a lock all read as something else. That misleads callers, especially the file check, whose name suggests the opposite of its result. Each helper should be named after its actual behaviour.

These are pure renames. The first three bodies already state their purpose in their own comment. IsValidFormat has "validar email". FormatMaskedCode strips spaces, the mask and extra characters from a CEP. IsAllowedKey returns true when the character is neither a control character nor a digit. The worst is CanOpenFile, because the retry loop below it treats a true result as the busy case: it increments the counter and sleeps 1000 ms. The name says the opposite of how it is used. I'm naming each method after what it actually does and leaving the bodies alone, so behaviour stays the same. Inverting CanOpenFile's return value to fit its name would mean rewriting the caller's logic for no benefit.

The in-file caller of CanOpenFile in that retry loop has to switch to IsFileLocked. Other call sites probably exist, especially for IsAllowedKey in KeyPress handlers and for the email and CEP helpers, and they still need a look. Since nothing changes at runtime, the compiler is the main check. A small test could still confirm that IsFileLocked returns true while another handle holds the file open.